The end-to-end test for a filter hit relies on members that production code carries only so tests can look inside. These are the last played sound path on the sound notifier and the public list of open balloons on the popup manager. These hooks are meant to go, so the test has to prove the same things without them. It must still show that a hit plays that filter's sound file and that clicking the balloon closes it and opens the car's page in the browser. It should also stop writing empty sound files into the real sounds folder.

Today the hit test writes an empty .wav with a random name into AppPaths.SoundsPath. It runs the whole flow, then checks that SoundNotification.LastPlayedPath equals that file and deletes it in the finally block. For the balloon it reads PopupWindowsManager.Balloons, expects exactly one entry, invokes OnClick on it, and expects the list to be empty afterwards. Both checks read state that exists only for tests. The test also leaves files behind in a shared folder if it dies before the finally block runs.

A side effect the app already has can stand in for the sound check. When the player is handed a path that does not exist, it logs a line containing "Datei fehlt: " followed by that path, and other sound tests already assert on it through ErrorLogging's LineWritten event. So I keep the random file name under SoundsPath but no longer create the file. I subscribe a handler that collects the logged lines and assert that one contains "Datei fehlt: " plus the expected path. That proves the player was handed exactly this filter's file, which is what LastPlayedPath showed. A comment states the file is deliberately missing so nobody "fixes" it by creating one. The GUID in the name means no real file can match.

This test drives the full MainForm flow with SMTP, the dialer and the browser, so logging may well happen on another thread. The collector therefore locks the list when adding, and the assertion takes the same lock while it scans. The handler is removed in the finally block next to the other restorations, so later tests in the run don't keep feeding a dead list. The file delete goes away because nothing is written any more. I need the using for Carbon.Logger to reach ErrorLogging.

For the balloons, the test kit can already read private fields by name through VehicleTestKit.Get. I read the manager's "balloons" field as a List<Form> before and after the click instead of going through the public property. I still need to check that the field really has that name and type. The assertions stay the same: exactly one balloon, then none, then the browser record holding car.carurl within the existing wait.

The sibling tests that used LastPlayedPath move to the same logged-line check. The negative case, where the sound is off, becomes "no line mentions the file". The checks on the splash text, hit-count rows and parking-list selection go through controls rather than the helper members. So the test should pin down four things. The missing-file line names the exact path built from the filter's sound. The balloon list goes from one to zero on click. The browser opens the car URL. Nothing written to SoundsPath remains.